The two handlers for the advanced HDMI combo boxes, quantization range and picture aspect ratio, keep the combo box's selected index in a local called `tmpVal`. The name says nothing about what the value is, which makes the -1 guard and the index-to-setting mapping harder to read and review. Rename the local so it says what it holds. Behaviour must stay exactly as it is today: the same guard, the same stored values, and the same modified flag.

Both handlers run only when `advancedDisplaySettings` exists and `bAdvDisplayInit` is false. Each reads the combo box's `SelectedIndex` into `tmpVal` and skips the update when `advHDMISettings` is null or the index is -1. The quantization range handler stores the index cast to uint. The picture aspect ratio handler stores the index plus one. Both then set `IsModified`. The comments already explain the -1 case and the off-by-one mapping. The bare name `tmpVal` weakens them, because a reader has to look back to see that it is a selection index.

I'll rename it to `selectedIndex` in both handlers and leave everything else alone. That includes the order of the null and -1 checks, the cast, the `+ 1` offset, and where `IsModified` is set. I thought about reading `SelectedIndex` inline at each use, but that would read the property twice and put more into the condition. One well-named local is clearer. I'm not touching the off-by-one mapping or the uint cast. The comments already state that those depend on the item order, and changing them is outside a rename. This fits the other renames going on alongside, such as `oops` to `errorMessage` and `x` to `dragArea`.

The edge cases to keep are these: an index of -1 while a list is cleared must still store nothing and leave `IsModified` untouched, and a null `advHDMISettings` must still be skipped. Since the variable is local, nothing outside these two handlers needs to change. A test should pin down that each real index stores the same value as before, unchanged for quantization range and plus one for aspect ratio. It should also check that -1 and the init flag both leave the settings and the modified flag as they were.